The N-up layout UI update method in TouchBasedUI is harder to read than it should be. A local variable shares its name with the `layoutMode` field, and the tooltip reason text sits in a cryptic `ttm` variable. Tidy this so the method reads clearly, with no change in behaviour.

Right now the method unboxes `this.layoutMode.Value` into a local ushort also called `layoutMode`. That shadows the field, so a reader has to keep track of which `layoutMode` each line means. The local is used only once, in the comparison against `PJLNupLayoutValues.On` that picks `SetUIStatesMultipleMode`. I'll drop the local and do the cast right in the condition. The comment above already says the value must be a boxed ushort, so the cast keeps the same meaning, including throwing if the value has some other type. I considered renaming the local rather than removing it, but with a single use it adds nothing.

Further down, the result of `GetReasonMessage` is stored in `ttm`, which doesn't say what it holds. I'll rename it to `reasonMessage` in both its uses: the null-or-empty check and the `Bubble` constructor. The old bubble still gets closed before the new tooltip is set. Both variables are local to this method, so nothing else needs to change. No new test is needed beyond confirming that the existing behaviour for On and non-On modes still holds.